The HTTP server tests check the index page and that unknown paths give "not found". They do not check that the data routes actually serve their JSON: the server-info data query, the REST loadbank and group lists, and the live chart feed. A route could break unnoticed, so each of these routes needs coverage, and the server must stay up afterwards.

The existing test class already has a Get helper and a TheHTTPServer it can ask through AmIRunning(). One test checks that the index page mentions /data.json. Another checks that an unknown path gives not found and that the server goes on. Nothing requests the JSON routes themselves, so a broken handler for /data.json?ALL&Type=Object, /REST/Loadbanks/, /REST/Groups/ or /livechart.json would pass every test. Rather than write four near-identical Facts, I'll use one xUnit Theory with InlineData, each row pairing a path with a quoted top-level key it should contain, such as "ServerInfo" or "LiveChart".

Each case should check three things: the status is HttpStatusCode.OK, the body contains the key, and the server still reports running. Matching the quoted key keeps the check loose enough that it doesn't depend on live values. The data query passes a query string, so the test also covers that the server routes on the path and reads the parameters. Other test files are moving their scratch files off TestHome.Folder and into folders under the user's Personal directory. Whether that affects this server fixture still needs a look.